The SQL Server side of zebra_net has no tests, while its MySQL connection path already does. I want tests for it too. Connecting to a local SQL Server and reading rows through a data reader should return the right rows in order, keep NULL columns as DBNull, and write the query to the normal log. A bad password should return false, put the server's login error in the error message, and record "接続失敗" in the error log.

The existing tests in ComFncTests cover MySQL. They connect with bad credentials, check that errMsg contains "Access denied", and check that the *_ERR.log file holds "接続失敗　" followed by the error number, a colon and the message. Nothing tests zdll.conectMsSQL or reading through a SqlDataReader, so a regression in the SQL Server path would go unnoticed. The test file needs System.Data.SqlClient imported. I still need to check that zdll.getDataReader has an overload that takes a SqlConnection and returns a SqlDataReader, and that it logs "getDataReader作成。" plus the SQL text the same way the MySQL path does.

For the read test I load the reader into a DataTable before closing the connection, so the rows are fully read while the connection is still open. I assert the ordered "名前" values ("札幌", "福岡"), that "備考" in the first row is DBNull, and that the query text reaches *.log. This assumes a local SQL Server with the sa login, an empty password and a seeded テーブル名 table. For the failure test I check only the "接続失敗　" prefix and the error number in the error log, because the exact server text can vary. The errMsg assertion uses "Access denied for user 'sa'", which is MySQL wording. Before relying on it I need to confirm what conectMsSQL actually puts in errMsg for a SQL Server login failure.